When several threads log to the same file, the flushed patch log can come out scrambled: lines for a path are written in an arbitrary order, not the order they were logged. That makes the scan log hard to follow and misleading when tracing errors. Lines queued for each log path should be written in the order they arrived, while logging stays lock-free for callers and flushing keeps its current behaviour otherwise.

Right now Logger keeps a static ConcurrentDictionary that maps each log path to a ConcurrentBag of pending lines. WritePatchLog, when it is not writing directly, does GetOrAdd for the path and adds the message to that bag. FlushPatchLog takes each key, uses TryRemove to pull its bag, opens a StreamWriter in append mode and writes every message. A ConcurrentBag makes no promise about enumeration order, and it is built around thread-local lists, so lines from one thread can come out reversed or mixed with lines from other threads. The existing comment in the flush loop already admits this.

The fix that fits is a ConcurrentQueue in place of the bag. It is FIFO, lock-free, and its Enqueue and enumeration match how the bag is used now. I could sort by a timestamp or guard a List with the writer lock, but that needs a sequence number in each entry or adds contention on every log call. The queue does neither. The remove-then-write approach stays as it is, so lines logged after a TryRemove land in a fresh queue for the next flush. The doc comment and the ordering comment need to say "queue" and stop warning about out-of-order lines.

The order is global enqueue order. For lines enqueued by different threads at nearly the same time, the interleaving is still whichever thread enqueued first. A test should log numbered lines from one thread, flush, and check the file holds them in order. It should also check that lines written during a flush show up in a later flush.